In the Sudoku importer's loop that fills in solution digits until the puzzle holds no harder techniques, the locals `pp` and `flag` say nothing about their purpose. Give them names that show one is the DLX-solved solution grid and the other records that a harder step was found, so the loop reads clearly.

The loop builds a `SudokuPanel.puzzle` from `solution` next to a `dlx_solver`, then on each pass reloads `p` from `str` and walks `_solver.opsteps`. For each operation that is not skipped, it copies the digit at the first point from the solution grid into `p` and sets a boolean. If the boolean stays false, it calls `sslibL[0].insertSudoku(str, true)` and breaks. The logic works, but `pp` and `flag` hide what they mean, so the loop takes effort to follow.

I only rename them: `pp` becomes `sol_dlx` and `flag` becomes `foundHarder`. Both are local to this block, so all their uses sit in these few lines. Behaviour stays the same: the same loads, assignments and exit condition. I leave the `foundHarder == false` comparison as it is to keep the edit to naming. A test would check that importing the same input still inserts the same puzzle strings as before.